The civil wrapper classes each resolve their native implementation object through a different helper. Grading and TinVolumeSurface use Modeler.OdRxObjectImpl.getImpObj, while other wrappers use OdRxObject.GetImpObject, RenmeFen.Interop.GetImpObj or NativeMethods.rxCast. This inconsistency makes the interop layer harder to follow and to maintain. All GetImpObj methods, including the curve lookup in Grading's input-data setter, should resolve native pointers through one shared module-level entry point. Their casts and behaviour should otherwise stay the same.

Today Grading.GetImpObj and TinVolumeSurface.GetImpObj take base.UnmanagedObject, cast it to OdRxObject*, and pass it with true to Modeler.OdRxObjectImpl.getImpObj, then cast the result to the civil Imp type. Grading's input-data setter resolves the curve's native AcDbCurve the same way from pCurve.UnmanagedObject. That result goes to GradingInterop.SetInputData with the grading's own Imp pointer, and GC.KeepAlive(this) follows. The problem is not wrong behaviour. Sibling wrappers reach the same lookup through several different helpers, and the parametric code already calls Module1.yci.

My plan is to route all three call sites through Module1.yci. It has the same argument shape: an OdRxObject* and the true flag. I keep the casts to CivilGradingImp*, CivilTinVolumeSurfaceImp* and AcDbCurve* as they are. The other files changing alongside get the same treatment. The style managers go through yci inside their Imp cast helpers. The CivilTin* classes move from NativeMethods.rxCast to Module1.rxCast. I could add a thin per-class helper instead, but that would only create yet another path. The name yci is unclear, so I leave its meaning alone and rely on it matching the old signature.

The existing comment about pCurve still applies: nothing keeps pCurve alive past the lookup, so the caller must hold it. GC.KeepAlive(this) stays where it is. Before the change I need to confirm that yci with true returns the same pointer getImpObj did. Otherwise the casts could point at the wrong object. A test should create a Grading, set input data from a curve, check the returned GradingStatus, and check that a TinVolumeSurface still exposes its data correctly.